The fight controller classes are named by level number (FightCtrl_2, FightCtrl_3, FightCtrl_15 and so on). That says nothing about what each one does and makes the code hard to follow. Each controller should have a name that describes its game mode, and every caller should be updated to match.

This gun body script finds the "FightCtrl" object and asks it for the level-15 controller in two places. Both are landing branches: if rigNow is still present, it is destroyed and CreateGun is called, which makes sure one landing produces only one new gun. Since the controller type is being renamed to a name that describes the gun-drop mode, both GetComponent calls have to point to the new type. Otherwise the file won't compile. Nothing else here changes: the rigNow guard, GunState = 1 and isMoveDown = false all stay the same.

The same rename reaches the other scripts that look up the controller by type. Examples are the level-15 character manager and the block and ball managers of other levels, and the score casts in PlainFight now share a single SingleModeFight type. I still need to search the whole project for any remaining FightCtrl_ references. I also need to check that scenes and prefabs still attach the component correctly after the class rename. A test should confirm that a gun landing with its rigid body present creates exactly one new gun through the renamed controller.